Callers cannot find out whether an M8195A module inside a J-BERT has applied changes still pending. The system channel's IsApplyPending returns nothing and throws away the instrument's answer. It should report pending as true or false, so scripts can wait or apply before measuring.

The M819xA system channel wrapper has IsApplyPending declared void. It calls m_ScpiChannel.IsApplyPending() and discards the result, so the check gives callers no information. Apply passes through correctly, but the query has lost its value. The fix is simply to return the underlying channel's answer as a bool. I don't need a new property or a separate query method, because the inner SCPI channel already does the work. Any callers that use the old void form need a look, though discarding a bool still compiles.

The test should go through the real route: connect an M8020A plug-in whose module list contains an M8195A in slot M2. It should pick the single M819xASystemChannel out of jbert.Channels and assert that IsApplyPending is true. The simulated session should be primed so that ":SYST:MOD:UPD:PEND? 'M2.System'" answers 1. That pins both the module addressing ('M2.System') and the mapping of 1 to true. The test needs System.Linq for OfType and Single.